When a camera driver resolves a hostname, the debug and information log lines come out garbled: the device appears where the hostname should be, and the resolved address is lost. Each line should name the camera, the hostname and the address correctly.

In ResolveHostnamePrivate, both ClassLogger calls pass this first, then hostName, and in the second call also _ipAddress. The templates start with a literal "[Device]" and have no placeholder for the device. Serilog binds arguments to named holes by position. So {Hostname} receives the driver, {IpAddress} receives the hostname, and the last argument is dropped. The message claims "<device> resolved to <hostname>", and there is no way to tell which camera it came from. The fix is to make the device a named property, {Device}, so that the three arguments line up with the three holes. This also gives sinks a structured property to filter on. Reordering the arguments would not be enough, because the literal "[Device]" would still not say which camera logged the line.

A test should attach a capturing sink to ClassLogger, resolve "localhost", and check the rendered text of both lines. The expected text is the device's own string form, for example "127.0.0.1 - AWCamera", along with "localhost" and "127.0.0.1". Other log calls in the driver probably need the same look.